Saving a VIP project plan currently resets its approval status and its confirm and stop information, because the update is built only from the submitted data. Editing a plan should keep its real status and audit fields, and validation during the update should see the true status.

Right now the update path calls CreateUpdateMaster(data) and passes that master on with the cert details. The incoming data probably does not carry approve_flag, confirm_man, confirm_date, stop_man or stop_date. So the new master has defaults in those fields, and saving it overwrites what is in the database. Any check on approve_flag later in the same path then sees the default and not the stored status. The likely result is that a confirmed or stopped plan silently goes back to an unapproved state.

I plan to read the stored row from t_vip_pj_plan_master by plan_no, using AsNoTracking so it does not clash with the entity I am about to attach. Then I copy those five fields onto the master. I could instead change CreateUpdateMaster to do this, but that helper may be used elsewhere, so I keep the fix in this method. If no stored row exists, I leave the master as it is. A test should update a confirmed and a stopped plan and check that the status and confirm/stop fields are unchanged, and that validation uses the stored approve_flag.